The table-trigger pair still uses the old `Trigger` entity type. The entity model now names table-level triggers `DmlTrigger`, with database-level ones as `DdlTrigger`, so `TriggerPair` no longer matches its mapping and will not compile. It should pair and script DML triggers exactly as it does today, only under the new type name.

`TriggerPair` derives from `EntityPair<Trigger>`. Its first constructor takes `Trigger` source and target objects, and its copy constructor casts to `EntityPair<Trigger>`. Each constructor builds its own `ExtendedPropertyMapping` from the owner's `OptionsStorage`. The entity types are being renamed across the codebase, and `TriggerMapping` now derives from `SqlEntityMapping<TriggerPair, DmlTrigger>`. Its `CreatePair` hands `DmlTrigger` instances to the `TriggerPair` constructor, so this class has to follow.

The fix is a straight rename of the generic argument, the constructor parameter types, the cast, and the type name in the summary comment. I keep the class name `TriggerPair` and leave the per-pair options mapping alone. `DatabaseTriggerPair` is getting the same treatment with `DdlTrigger`. Whatever scripting lower in the file touches `base.Source` still needs a look to confirm that the members it uses exist on `DmlTrigger`. A test should check that comparing two tables with triggers still produces pairs and the same scripted steps as before.